The "Intro" and "Gameplay" scenes are registered with empty builders, so loading them produces nothing. The title flow's managers and states and the gameplay HUD states are never created. Each scene should build its real contents so the game can move from title through intro into gameplay.

Right now `Register` wires "Title" to `BuildTitle`, but "Intro" and "Gameplay" get no-op lambdas. The state setup adds popup, rate-us and intro states under `states`, but nothing for the HUD and nothing for the title flow's own managers and states. I want per-area builders instead of growing this file: a title-flow builder that takes the kept `managers.transform` and the `states` parent, a HUD builder that adds its states, and a gameplay builder that creates the player rig. Those builders need to reuse the state-creation helper, so `AddState<T>` has to become public. That is cheaper than duplicating the "GameObject named after the type, parented without keeping world position" logic.

Order matters. The HUD states and the title flow come after the existing states. The title flow is also expected to set the first state, so it goes last. The new builders start out mostly empty, and their contents still need filling in. A test should check that loading "Intro" and "Gameplay" calls the new builders rather than doing nothing. It should also check that a player object appears in "Gameplay".